Map scripts have no single way to place players according to the formation chosen for a match. Each team formation (kings and vassals, frontline, T formation, in north–south and east–west forms) has its own placement routine. Free-for-all layouts such as a circle, a square or two facing lines, and a king-of-the-hill layout with teams on either side of a central hill, are not handled in a reusable way. Maps need one entry point that takes a formation and the map size and positions every non-spectator player, so each map does not repeat this logic.

This part of the RMScript partial class already has a placement routine for each team formation: placeMapPlayersNorthSouthKingsAndVassals, placeMapPlayersEastWestFrontline, the T-formation pair, and the rest. Each one takes settingMapSize. Nothing ties these routines to a formation value, and there is no circular helper next to them. Some map code calls placement primitives directly, for example placeMapPlayersStaggered in the bandit hideout map. Any map that wants to honour a formation setting therefore has to write its own dispatch.

I plan to add one private method that switches on ePlayerFormations and hands off to the right placement. The six team formations pass settingMapSize to their existing routines unchanged. I am not rewriting them, because those routines already hold the per-size tuning. The two line formations use placeMapPlayersLinear centred on the middle of the map, with a direction of (0.25, 0.25) for NE to SW and (-0.25, 0.25) for NW to SE. Circular placement gets a small helper that sets the team spacing modifier and then calls RandomMap.PlacePlayersCircular. eCircularFFA uses a spacing of 1.0 so teammates get no closer than anyone else. The default case uses 0.5 so teams cluster. Both use a radius of 0.35 with no angle variation. Putting the default on a circle means an unexpected value still places everyone and does not leave players unplaced.

The square layout needs real logic, because no primitive provides it. I collect player ids from 1 up to but not including cNumberPlayers, skipping RandomMap.IsPlayerSpectator. Index 0 is probably the non-player slot. I then walk the perimeter of the box from 0.15 to 0.85. The value 4.0f * i / players.Count is a float strictly below 4, so its integer part picks one of the four sides and its fraction gives the position along that side. The walk starts at the south-west corner and goes anticlockwise. With four players each one sits on a corner. With three, only the south-west corner is taken and the other three corners stay empty, which I accept. Dividing in float avoids integer truncation collapsing players onto corners. If every player were a spectator the loop simply does nothing.

King of the hill sets the team spacing modifier to 0.7. It places team 0 in circle section 0.625–0.875 and team 1 in section 0.125–0.375, both at radius 0.38, so the two teams face each other across the centre. Only teams 0 and 1 are placed. A game with more teams would leave the others unplaced, and I should check whether callers can reach that case. Alongside this I am making the code refer to RandomMap directly rather than through a RandomMap namespace qualifier. I am also giving the resource helpers default arguments, so call sites across maps need a look to confirm they still compile.

Tests should run through the engine host setup like the existing script test. For the square formation with four players, they should check that players land at the four corners in walk order. They should check that a spectator is skipped and takes no slot. For king of the hill, they should check that the two teams end up in opposite halves. They should also check that an unlisted formation still places every non-spectator player.